The device search / set-as-master routine reports overall success whenever the final reply starts with "OK", even when the earlier unbind step in the same routine did not succeed. The result flag should mean success only when both the unbind and the OK reply succeed.

Right now `bb` is set to true inside the branch where `retbuf[0] == 0x4f && retbuf[1] == 0x4b`. That assignment overwrites whatever the earlier unbind step decided. So a failed unbind followed by an OK reply still ends up reported as success. On the other paths, a non-OK reply or no bytes at all ("设为主机失败(无返回)！"), `bb` is never touched. Those paths rely on whatever value it already held, and that value probably comes from the unbind step.

I'd rather let `bb` carry the unbind result into this block and only clear it here. Re-deriving it as "unbindOk && replyOk" would need a second variable. So the OK branch leaves `bb` alone, and both failure paths set it to false. I still need to check that `bb` is initialised from the unbind outcome and not preset to true. I also need to check how callers read it. A test should cover four cases: unbind ok with OK reply gives true, unbind failed with OK reply gives false, a non-OK reply gives false, and no reply gives false.